The report methods for purchase invoices and purchase orders in this data-access class name the local DataTable that holds the chosen document numbers `tblGRNDocument`. The name is probably left over from the goods-received-note report the code was copied from, and it misleads anyone reading or maintaining these methods. The local names should match each report's real document type, so that it is clear what is passed as `@_tblDocument`. Behaviour, stored-procedure parameters and results must stay exactly as they are. This is a readability fix only.

There are two methods in this file that build table-valued parameters for a stored procedure. One splits the `pinv` filter string and the other splits the `po` filter string, each with `SplitToDataTable`. In both, the resulting DataTable is stored in a local named `tblGRNDocument` and then passed as the `@_tblDocument` structured parameter with type `tp_codehelper`. The name says GRN even though the input is a purchase-invoice list in one method and a purchase-order list in the other. The likely cause is that the methods were copied from a GRN report and the variable was never renamed. That is misleading when someone tries to trace which filter feeds which parameter.

I'll rename the local to `tblPInvDocument` in the invoice method and to `tblPODocument` in the PO method. I'll also update the single place in each method where it is used, which is the `Value` of the `@_tblDocument` SqlParameter. The companion locals (`tblCreditor`, `tblPurchaser`, `tblCreatedBy`) already describe what they hold, so they stay as they are. I could have chosen one neutral name such as `tblDocument` to match the parameter name. Instead I'm keeping the type-specific prefix, because it follows the `tbl<Thing>` style around it and makes it obvious which document kind each method filters on. The purchase-return report elsewhere is getting a similar cleanup toward clearer local names, so this fits the same direction.

There is no edge case in behaviour here. The parameter name `@_tblDocument`, its SqlDbType, its TypeName and the source string are all unchanged, so the stored procedures receive identical data. The only risk is a missed reference. Each local is scoped to its own `using`/method block, so two different names cannot collide. If any later use of `tblGRNDocument` remained in either block, the compiler would flag it. I should still scan the rest of each method, for example any logging or debug code after the parameter list, to make sure nothing else points at the old name. I should also check whether a genuine GRN method in this file keeps `tblGRNDocument` correctly and must not be touched.

A test does not need new assertions beyond confirming the build succeeds and that the invoice and PO report calls still return the same rows for a given document filter as before. If there are existing tests for these reports, they should pass unchanged. That shows the `@_tblDocument` parameter still carries the split `pinv` and `po` values respectively.